The Subject 3 game controller should no longer depend on the Ixdelin.Subject3 namespace. The rest of the hotfix project is dropping that dependency too. Today the collision penalty is sent with that namespace's Suject3EventData type.

Lane-change reporting also has a timing problem. The "向左/右变道" step is reported 1.5 s after the change, and the direction is worked out only at that moment. If the car's lane index moves again during the wait, the step can be credited with the wrong direction. The reported direction should match the lane change that actually happened.

Two spots in this controller need work. BorderCollision fires "OtherDeductScore" with a Suject3EventData, which carries action plus score = -100. Without Ixdelin.Subject3 I have to send a plain EventData. The amount goes in data as 100. The "车辆发生碰撞，成绩不合格" text stays in action. The sign flips because score was negative and data is now a positive amount. So the "OtherDeductScore" listener still needs a look to confirm it reads data as a positive number of points to deduct, and not a signed score.

The lane-change branch runs when oldSortIndex differs from currentSortindex, the state is not initial, oldSortIndex is not -1, and roadLine is not Null. It then schedules a 1.5 s callback through TaskManager.WaitTimeTodo. That callback compares oldSortIndex with currentSortindex when it runs. Both are read late, so another lane update inside those 1.5 s can flip or scramble the "右"/"左" choice. The fix is to work out the direction into a local before scheduling, so the lambda keeps the value from this call. roadLine already works that way.

I am deliberately leaving the HandleLine payload alone. It still reads oldSortIndex at callback time. I am only fixing the direction and updating the comment so it says exactly which values are read late and which are fixed at scheduling. A test should do one lane change, then change the lane index again before 1.5 s are up. It should check that "FinishStep" reports the first change's direction. The collision test should check that "OtherDeductScore" arrives with data 100 and the expected action text.